Two problems with the resource helpers. Asking to save a resource that does not exist currently creates or truncates the target file, then fails with a NullReferenceException. It should fail with a clear "resource not found" error and leave no file behind. Also, bitmaps loaded from embedded resources can break after they are returned, because the stream behind them is closed while the image still needs it.

Both SaveAsFile overloads call GetStreamInternal and then create the target file with Io.FileEx.Create right away. The 4096-byte copy loop is what first touches the stream. When the resource is missing, GetStreamInternal returns null, so the file already exists (probably created empty or truncated) before Read throws a NullReferenceException. I'll check for null right after getting the stream and before the file is created, and throw a FileNotFoundException with the resource name as its file name. That error names the missing thing. The exception type changes, so callers that catch NullReferenceException still need a look. I'll make the same fix in both overloads, the "Ralranor" one and the one that takes Namespace.

The bitmap loader wraps the stream in a using block and builds a System.Drawing.Bitmap from it. A Bitmap keeps reading from its source stream for as long as it lives, so disposing the stream leaves the image unusable. I'll drop the using block and let the stream live as long as the Bitmap. I'd rather do that than copy the image into a new Bitmap, which changes pixel format and metadata. The cost is that the stream leaks if the constructor throws, and the catch still returns null. Tests should check that a missing resource throws FileNotFoundException and that no target file appears. They should also check that a loaded bitmap can still be drawn or read after the load returns.